Inside SolverM, the bare name `Mesh` in parameter types, nested type references and static calls is probably no longer unambiguous. That likely stops the solver loading code from building cleanly, or risks binding to the wrong type. Every solver routine that takes or inspects the mesh should clearly refer to the `VelkaData` mesh model, with no change in load, mass or temperature behaviour.

Today `FillNodalMassFromVariableMemberLoads` takes a bare `Mesh` parameter. `NodalMassAddToNodes` takes `Mesh.Beams` for the 1D element data. Neither body needs to change. My guess is that another type called `Mesh` is now visible in the `SolverM` namespace or through a using directive, so the short name is ambiguous or resolves to the wrong type. I still need to confirm which type that is.

Adding a `using Mesh = VelkaData.Mesh;` alias to each file would be shorter. But it hides which type is meant and has to be repeated per file, so I will write `VelkaData.Mesh` out in full. Renaming the competing type would spread into unrelated code.

The places that are easy to miss are nested types such as `Mesh.Beams`, `Mesh.Mto.Macro1d/2d/3d` in `out` declarations, `Mesh.Sdc` with a null default in `FillData`, and static calls like `Mesh.CalcDistanceTwoPoints`. They all need the same qualification. That covers `InfluenceLoad`, `FillMemberLoadTemperatureCalc`, both `AddMemberLoadToListVar` overloads and `FillData`, plus any other `SolverM` files with bare uses, which I still need to search for.

This is a naming-only change, so callers keep passing the same objects. A test should check that the project builds. It should also check that nodal mass, influence-load distribution and reference-temperature filling give the same results as before for a sample mesh.